The startup launcher behaves badly in several ways. If the target program fails to launch, for example because the file is missing, the launcher crashes with an unhandled exception instead of showing an error. If the server version file cannot be read, the update step goes on anyway. Version numbers are compared as plain text, so a server version of 1.10 is not seen as newer than a local 1.9 and the update is skipped. Downloads can also leave file handles open when something fails partway through. Each of these should be handled properly.

Right now the launch step calls System.Diagnostics.Process.Start on pathStart plus args[0] with the "start" argument, and nothing catches a failure. A missing or non-executable target therefore throws straight out of the launcher. The file already has a showError helper, and the download code reports failures through its own catch block. So I wrap the Process.Start call in a try/catch and pass the exception message to showError. That keeps the launcher from crashing and tells the user what went wrong.

In updateVersion, both version_server.ini and version.ini are read through readConfigFile, but only versionTable gets a null check. If the server file is missing, versionServerTable is null and the loop that follows probably dereferences it. I extend the early return so it also fires when versionServerTable is null. The bigger problem is the comparison itself. itemVersionService.CompareTo(itemVersionLocal) is a culture-sensitive string compare, so "1.10" sorts before "1.9" and a real update looks older. I declare two Version locals, versionService and versionLocal. When Version.TryParse succeeds on both strings, I compare them as versions; otherwise I fall back to the existing string comparison. I keep the fallback because the local value is set to "" when an entry is missing, and TryParse rejects an empty string. The string compare then still treats any server value as newer, which is the behaviour that case already had. Values that aren't dotted numbers also still work as before. I add a short comment explaining the choice, because a ternary inside the if condition is easy to misread.

In downloadFile, the response stream and the FileStream are opened and then closed explicitly only after the loop finishes. If Read or Write throws, control jumps to the catch and both stay open. That can leave a locked, half-written file behind. I move both into using blocks so they are disposed on every path. The explicit Close calls become redundant inside the using blocks, but they do no harm, so I leave them. The HttpWebResponse itself still isn't disposed here; that is worth a look later but isn't part of this change.

For tests, I want to pin down seven things. Server "1.10" against local "1.9" must trigger a download. Equal versions must not. A missing local entry must still download. A non-numeric version string must fall back to the string comparison. A missing version_server.ini should return early without an exception. Launching a nonexistent args[0] should reach showError rather than crash. A download interrupted mid-stream should leave the local file unlocked.